The shop test stops checking right after the first money enchant charges the player. It never checks that the enchant result appears, that the artifact level on the server matches that result, or that the player can enchant again once the result closes. A regression in the wait-to-result flow, or in re-enchanting, would go unnoticed. The test should cover that whole cycle before the sell step.

Right now the test calls MoneyEnchant, confirms the server money dropped by item.EnchantPrice, and goes straight to the inventory to sell. The final assertion expects money minus EnchantPrice plus sellPrice. Nothing checks that the wait screen hands off to m_EnchantSuccess or m_EnchantFail. Nothing checks the level stored in m_ArtifactInfos or whether IsPossibility comes back true afterward. The scene setup only deactivates the wait, success and fail objects. It gives them no timed close and nothing that drives the result, so that part of the flow can't run under test. I add AutoCloseUI with a 2f close time to each of the three objects. I also attach a UI_ShopItem_EnchantWait to the wait object, destroy the enchant instance that component brings in, and point it at the scene's real m_UIItemEnchant.

In the test, I run the server until either the success or the fail object is active. I don't force either outcome, so the level check branches: 2 on success, 1 otherwise. Then I run until IsPossibility, enchant again, and confirm the money decreased. I use "less than" here because the price after a level change may differ. After that I capture money and wait for IsPossibility again so the enchant has settled before selling. That capture changes the sell assertion to the captured money plus sellPrice.